The partition monitor state no longer compiles against the renamed alarm-in-memory status values. The check that maps an alarm-in-memory partition to the Alarm monitor state refers to a value name that is gone. The build should succeed, and the monitor state should still report Alarm when alarms are held in memory.

The monitor-state property returns Disabled first. Otherwise it returns Alarm when AlarmInMemoryStatus equals PartitionAlarmInMemoryStatusEnum.Alarm. The stored enum now uses AlarmsInMemory and NoAlarmsInMemory, and Unknown as the default. The handler that persists the status already writes AlarmsInMemory when the protocol reports AlarmInMemory. So the old member name no longer resolves here, and the comparison has to use AlarmsInMemory to keep its meaning. I leave the rest of the cascade alone: Disabled keeps priority, and the later branches are untouched.

This file also needs ObjectIdentifier from LanneDex.CrossFire.Common.Core. Other files moved their alias to the DataServiceLayer namespace, so an alias pinned to Core removes any doubt about which type is meant here. That probably needs a check against how ObjectIdentifier is used further down. A test should set AlarmInMemoryStatus to AlarmsInMemory on an enabled partition and expect Alarm. It should also confirm that a disabled partition still reports Disabled.